The helper around the bundled SQLite database has several faults. If the first-run copy of the database is interrupted, the partial file counts as present and is never copied again. The sort-level update writes to a table named "question", but the table is "questions", so the update fails and nothing is saved. Every read and update leaves its database connection open, so handles pile up over a session. Readers that get an empty result only return their default because an exception is swallowed. Each use should clean up after itself, and empty results should be handled normally.

On first run the helper checks `File.Exists(dbPath)` and, if the file is missing, opens the raw resource and writes it straight to `dbPath` with `FileMode.OpenOrCreate`. The comment above that check already admits the weakness. If the process dies partway through the copy, a truncated file sits at `dbPath`. The next run sees it, sets `dbExists`, and never repairs it. I want the real name to appear only once the bytes are complete. So I will write to `dbPath + ".tmp"` with `FileMode.Create` and move it onto `dbPath` only when `CopySQLiteDB` reports success. `Create` truncates whatever an earlier interrupted attempt left in the temporary file, so a retry starts clean. In this branch `dbPath` does not exist, so the move has no file to collide with. I still need to check that `CopySQLiteDB` flushes and closes the write stream before returning. If it does not, the rename could happen while bytes are still buffered.

`updatesort` builds `update question set qlevel=...`. Every other statement on that table in the file uses `questions`, so this one targets a table that probably does not exist, and the update never lands. The fix is to use the right table name. I also need to correct the test helper that reads back `qlevel`, since it queries the same wrong name.

Connections are a broader problem. The update methods (`updatesort`, `updatevar`, `updateexamimage`, `updateexamimageanswer`) fetch `WritableDatabase`, run `ExecSQL`, and return without closing. The readers close their cursor but never the database. One option is to keep a single long-lived connection for the helper. The existing methods, though, each take a connection as if it were theirs, so the smallest consistent fix is for each method to close what it opened: `dbb.Close()` after the update, and `db.Close()` after `c.Close()` in each reader. The question-set builder also reassigns `c` to a second query without closing the first cursor. I will close that first cursor before the second `RawQuery`.

The readers also handle an empty result poorly. They call `c.MoveToFirst()` without checking it and go straight into a do/while. On an empty cursor, `GetInt` or `GetString` throws, and the empty catch hands back the initial value. That works by accident, and the throw jumps past `c.Close()` and now the new `db.Close()` as well. Guarding the loop with `if (c.MoveToFirst())` skips it cleanly. The method then returns its initial 0 or an empty list, and both closes still run. This applies to the single-value readers over `leveltrue`, `levelimage`, `leveltext`, `leveltime` and `allvariable`. It also applies to every list reader over `questions` and `answer`, including the `qnum` range ones and the random image one. The comments that describe the old catch-based behaviour need rewording to match.

Some details need care. The readers that return `null` when `RawQuery` returns null leave early before any close. I should look at whether that path can really happen before adding anything there. The guarded `if` wraps the whole do/while as its body, so the cursor and database closes that follow still run on an empty result.

Tests should pin down three things. First, `updatesort(201, 9)` sets `qlevel` to 9 for qnum 201 in `questions` and leaves qnum 101 at 0. Second, repeated calls to `getvar`, `GetQuestion` and `updatesort` do not make the process handle count climb. The check allows a small margin above the starting count after twenty rounds. Third, `getvar` still round-trips a value written by `updatevar` through a fresh helper. A test that interrupts the copy would also be worth having, if the test harness can simulate it.